When the app goes to the background, its session closes, and on return it reopens with the same id and a new key. The contact side does not seem to notice that the connection dropped. Other users may not see the woken user come back online, and their messages may not reach him. After resume, contacts should be online again and messages should flow as before.

Today close() sets m_open to false, disconnects m_socket and clears m_requestServer, but it sends no event. A pause-driven close is therefore silent. Listeners such as the contact module probably wait for eventClose to reset their online state and resend it after the session reopens, so they never learn that the link was gone. I want close() to send eventClose with LGMError.errorSessionConnectionLost before it tears down. I would rather not add pause handling to each listener, because the session is the one place that knows the link ended. The send is guarded by m_open, so closing an already closed session stays silent and a repeated close gives no second event. I still need to check that listeners which get this event during a deliberate close do not react badly, and that sending it before the socket disconnects is fine for them.

The existing pause test should pin this down end to end. A raw peer goes online and becomes a friend, and the app pauses and resumes. Then the test checks three things: the peer receives a /contact/online push, the app still lists the peer as a user, and a /contact/send from the peer leaves the app with messages. For that, ContactTests.send and contactEl must become internal so this test class can reuse them.